When I paint the background of one picture and then switch pictures with Next or Previous, the drawing area keeps showing the background colour and layering of the picture I left. Each picture should show its own background when I move to it, so coloured backgrounds don't leak between pictures.

Right now the Next and Previous handlers only move Character.currentCharacterIndex, wrapping at the ends of CharactersCanvas.instance.characters, and then call LoadCurrentCharacter. Nothing in that path touches drawingAreaImage. Whatever color and sortingOrder the painting-can tool last gave it stay in place. So after a red background on one picture, the next picture inherits red. I'll set drawingAreaImage.color and sortingOrder from the helpers that already look them up per index, getBgColor and getBgColorCurrOrder. I do this in both handlers after the index is final, so the wrap-around cases are covered too. Putting it inside LoadCurrentCharacter might be cleaner, but that method probably has other callers whose background handling I haven't checked, so I keep the fix local to the two navigation paths.

A test should paint Picture1 red, then go Next to Picture2. It should check that Picture2 shows its default, white with sortingOrder -3. Then it paints Picture2 blue, goes Previous, and checks that Picture1 is red again with sortingOrder 1.